The clothes store in DL's song management scene has two problems. When a player leaves the store and comes back, the item list can open empty: the item type filter keeps its value between visits, so opening on the default tab changes nothing and the list is never filled. Items from the server are also missing, because picking a tab never requests that type's packs and the list does not update when new store data arrives. The store should show the right items every time it opens and on every tab switch.

Today, SetActiveItemType only acts when the requested type differs from ItemStoreModel.FilterByItemType. In that case it stores the new filter and resets and reruns m_listPresenter. The filter is static, so it outlives the screen. On the second visit, ScreenBind asks for m_defaultItemType, finds it already set, and leaves the list untouched. Nothing asks AvatarClosetModel for the type's server packs either, and nothing listens for store data that loads later.

The simplest alternative is to drop the inequality check. I would rather keep it, because it stops a second click on the active tab from reloading the list. Instead, on ScreenUnbind I set the filter to AvatarItemType.Eyewear, a type that has no tab, so the next visit's default type always counts as a change. When the type does change, I also call LoadPacksByType on the closet model. Those packs arrive in the background, so I subscribe to NewStoreDataAvailableEvent next to the list presenter's Bind, and the handler resets and reruns the list. I unsubscribe in ScreenUnbind so a screen that is no longer bound is not refreshed. The handler does not check which type the data is for. It just refills the list for the current filter, which is cheap and still correct.

The closet model needs to raise the event once its pack data has been processed. The song pack store's genre filter has a similar carry-over and probably needs clearing on unbind as well. A test should start with the filter at its default value, open the store on the Top tab, and check that the rows fill. It should then close the store, reopen it, and check the rows fill again. It should also check that server packs showing up after the store opens appear in the list.